Installing several selected plugins reports success even when one or more of the individual installs fail, because each item's result is ignored. The batch install should report failure whenever any selected item fails, so users and callers are not misled into thinking everything went in.

Right now InstallPlugin(List<int>) loops over the ids, looks up each RenderSoftConfig in RenderSoftList, and calls InstallPlugin(config). It throws away that bool. Unless an exception escapes, it returns true, so a failed item is silently treated as success. The existing comment even says so. The fix is to keep a flag that starts true and clear it whenever a per-item call returns false, then return that flag. I keep going through the rest of the list instead of stopping at the first failure, so the other selected items still install. WriteMaxConfig still runs once after the loop, as it does now. The catch path still returns false.

Ids with no matching config are still skipped and don't count as failures. The other copy of this method needs the same change. A test should cover a mixed batch: one item failing must give false while the remaining items are still attempted. It should also check that an all-success batch gives true.